In StopLayer, the local variable that the method returns is named as if it holds a maximum weight. What it actually holds is a time: the largest state weight multiplied by stopTime, meaning how long until the layer finishes stopping. Callers and maintainers misread what the return value means. The name should match its meaning, and behaviour should not change.

StopLayer walks the enabled states on a layer of the Animation. For each state still fading, it keeps the largest value of state.weight * stopTime. A state that finishes fading this call sets the value to 0 if nothing has been recorded yet. The method returns null when no enabled state was on the layer or the component was null. The comments already call this value the time to the end of the anim, used to know when every layer is done. The local, though, is called maxWeight, which suggests a plain weight in the 0..1 range rather than a duration. That mismatch invites mistakes, for example comparing the result against a weight threshold.

I'm only renaming the local, to timeToStop, at every use: the null checks, the comparison, both assignments and the return. I'm not changing the logic or the comparisons. The null-versus-0 distinction stays as the comments describe it. The public signature is unchanged, so no callers need edits. The summary doc for the method probably deserves a look to be sure it also talks about time, not weight. Since behaviour is identical, existing tests should pass unchanged. There is no new behaviour for a test to pin down.